The platform toggle component only lets me switch objects on or off for mobile. On web/desktop builds I cannot choose which objects to show or hide. I want separate web lists, applied whenever the app is not running on a mobile platform, that behave like the mobile ones.

Right now Awake goes straight into the mobile lists. It activates everything in m_MobileActiveObjList, then handles the inactive list, skipping null lists and null entries. There is no equivalent for non-mobile builds, so web layouts have to be arranged by hand. I'll branch on Application.isMobilePlatform at the top of Awake. When it is false, I apply m_WebActiveObjList as active and then m_WebInactiveObjList as inactive, and return early so the mobile lists are never touched there.

Rather than copy the mobile loops again, I'll add a small helper that takes a list and a target state and keeps the same null checks. I'll leave the mobile loops as they are for now so their behaviour stays the same. The web fields need declaring and serializing, and existing scenes will start with those lists empty or null, which the helper tolerates. I'll update the doc comment to say the inactive-wins rule applies per platform. A test should pin down three things. On a non-mobile platform, web-active objects end active and web-inactive ones end inactive. An object in both web lists ends inactive. Mobile-listed objects are left untouched.